The Shuffle extension methods for BetterList and the standard list do not give every ordering an equal chance. Some arrangements come up more often than others. Any gameplay that relies on fair randomness inherits this bias, so both overloads need to produce a uniform shuffle.

Both Shuffle overloads walk n down from size-1 to 1 and swap slot n with a random slot k. Today k comes from the whole list, because the range uses list.size or list.Count. That is the classic naive shuffle. It produces size^(size-1) equally likely swap sequences, and that count isn't divisible by size!, so some permutations must be over-represented. The Fisher–Yates fix is to draw k only from the not-yet-fixed prefix 0..n. Unity's integer Random.Range excludes its upper bound, so the call becomes Random.Range(0, n + 1). I don't want Range(0, n), which looks tempting but gives Sattolo's algorithm: it only yields cyclic permutations and never leaves an element in place.

The loop structure and the n > 1 guard stay as they are, so empty and single-item lists are still untouched. I'll update the doc comment to say the slot is picked from 0..n. A test should shuffle a three-element list many times and check that all six orderings appear with roughly equal frequency, including the identity. It should run for both overloads.